In an Immunoassay protocol, going back from the plate layout page, changing only the number of samples, and returning to the plate layout should fill the free wells with the new samples. The protocol's sample count should then match the wells actually placed. Right now the sample placement done for the new count can be undone again, so the layout and the count can disagree.

In the Immunoassay branch of the plate layout code, a change that touches only samples clears the "Sample" cells. It then fills just the samples, according to MeasModeSamples. After that region there is a general step: whenever MeasModeSamples isn't 2, the whole plate is refilled in the MeasMode order. That step also runs right after the samples-only fill, so it can overwrite the placement just made. The wells then may not agree with protocol.NoSamples.

The cleanest fix is a local flag set in the samples-only branch. I'll make the whole-plate refill skip when that flag is set, the same way it is already skipped for the own-row layout. I'd rather not reorder or duplicate the fill logic. The test walks back to SamplePage, sets numericUpDown_NoSamples to 5 and returns to PlateLayoutPage. It counts the grid cells starting with "Sample", asserts the count isn't zero, and asserts that count divided by SamplesRepl equals NoSamples.